The chart tests cover summary bars only for the built-in kinds: Average, Min and Max, with a repeated kind drawn once. They say nothing about custom summaries added with AddCustomSummary, with or without a label. They also skip two cases in series data: null series in a bar chart's data, and a radar chart whose data holds whole numbers after a null series. I want tests that pin these down. Custom bars should come after the built-in ones and reuse the summary brushes in turn. Null series should be left out. Radar hit-testing should still find a piece.

The existing summary test builds its chart inline: a multicoloured Single2D BarChart with an auto-scaled Y axis, one series of 20, 40 and 90, and labels a, b, c. It then adds summary kinds, including Average twice, and checks the bar values, colours and the white above the shorter summary bars. The new tests need that same three-bar chart. So I'm moving the setup into a static helper, ThreeBars, which returns the chart, and the existing test will start by calling it. This keeps the existing test's behaviour and avoids three copies of the setup.

For custom summaries I add Max as a built-in kind, give only one summary brush (blue), and then add two custom summaries: 30 labelled "Goal" and 60 with a null label. The null label is deliberate, to check that a missing label doesn't stop the bar being drawn. I expect six bars from HitBars, in the order 20, 40, 90, 90, 30, 60. That shows the custom bars come after the built-in summary and keep the order they were added in. On colour, I assert blue just above the zero line for the bars at index 3 and 4, the Max bar and the first custom bar. I place the probe points with a 30-pixel stride and a 10-pixel offset, while the numbers I pass to HitBars are 20 and 10. That pins down the claim that a single summary brush serves both. The stride is my guess at the layout, so I should check it against how HitBars computes positions.

The first null-series case inserts two nulls before the real series. The chart should still draw and hit-test exactly three bars with the same values. This guards against a null entry counting as a series or throwing during layout.

The radar case matters because it hit-tests its pieces from the data as given. Its values are boxed integers, not doubles, and they come after a null series. If the hit-test casts straight to double, or indexes series without skipping nulls, it fails there. I set RadiusLength to 120, MinValue to 0, MaxValue to 100 and a single Tomato brush. Then I find the tomato area's bounds over white and hit-test its centre. The assertion is loose on purpose: a RadarPiece comes back, and its Value is one of 90, 60, 80 or 20. Which vertex is nearest the centre depends on the geometry, and I don't want the test tied to that.

These tests describe intended behaviour. If the bar or radar code mishandles nulls, integer data, or wrapping of summary brushes, the tests will expose it. The fix would then belong in the chart code, not in weaker assertions. Nothing else in this file needs to change beyond the helper.